Audio clips scheduled into the native engine by an earlier play keep playing in later ones. One example is "Play Only Selected Layer", which still hears clips from other layers that an earlier Play Song scheduled. Each play should schedule only the audio clips that belong to its scope, so that what you hear matches what you asked to play.

When playback starts, the scheduling path resets scheduledNoteCount and pushes the mixer channels to native. Then, for each audio clip in scope, it calls audioManager.RemoveAudioClip(clip.clipId) followed by AddAudioClip. That remove only clears the clip being re-added. A clip that a previous, wider play scheduled, but that the current scope skips, is never removed. It stays in the engine and plays along. An earlier play of clip id 1 on track 2001 then leaks into a later PlaySelectedTrackAreaLayer.

I'll track every clip id that AddAudioClip accepts in nativeAudioClipIds. At the start of each schedule I'll remove all of them and clear the set, before the mixer and per-scope scheduling run. Ids are recorded only when the add succeeds, and that is also when scheduledNoteCount is bumped. The per-clip remove stays as it is. The test should assert that no {"id":1,"track":2001, entry shows up between the selected-layer play and its stop. This pairs with the mixer side, which resets channels that are gone.